Copying a layer's features while transforming each geometry is done by two near-identical helpers: one in DistanceSelectors, which takes the output geometry type, and one in StateCopyModule, which takes the spatial reference. The smoothing, snapping, densify, flip and 3D-to-2D tools use one, the filter, reproject, move and fill-holes tools use the other. Fold these into one shared copy path so both groups behave alike and fixes land in one place.

Today SmoothBZCopy creates an output with a caller-supplied wkbGeometryType and the input layer's spatial reference. It copies fields and attributes, maps each non-null geometry through fnMap, and leaves null geometries null. CopyWithGeometryChange does the same job but fixes the output type to the input layer's GetGeomType() and takes the SRS as a parameter. Each covers half of what the callers need. The reprojection path needs a foreign SRS. The snap tool and Convert3DTo2DShape need a different geometry type, since the snap tool ORs in the Z flag and the 3D-to-2D path strips it.

I will widen CopyWithGeometryChange to take eType as well as oSrs, carry over SmoothBZCopy's null-geometry handling, and delete SmoothBZCopy. Each caller then passes its type and SRS explicitly. Most pass their layer's own GetGeomType() and GetSpatialRef(), so nothing changes for them. I prefer this to keeping SmoothBZCopy as a wrapper because a wrapper would still leave two names for one job. Tests should check three things: a Z-promoted snap output really has the 25D type, null geometries come out null with their attributes intact, and the attribute filter still applies in the filter copy.